The generated protobuf C# classes still live under the blueControlAPI.TelteTix namespaces. They need to move to blueControlAPI.WhComm across every module, such as PinTerminal, Expert, Simulator, Common and EtbMotoreinheit, so the API carries the intended name consistently and client code can reference the new namespace.

At present this PinTerminal file declares namespace blueControlAPI.TelteTix.PinTerminal. Its Descriptor getter reaches the reflection holder through a fully qualified global::blueControlAPI.TelteTix.PinTerminal path, and uses MessageTypes[4] for this message's position. Generated code spells out its references to the generated message and reflection types with global:: qualification, while Google.Protobuf types go through the pb and pbr aliases. Changing only the namespace declaration would therefore leave dangling references. The declaration and each qualified path have to move together, in this file and in all the sibling files. Expert, Simulator, EtbMotoreinheit and Common are examples, and they also cross-reference Common.ErrorResponse and the Connection reflection descriptors.

I keep the reflection class names such as TeltetixPinterminalReflection and the descriptor indices unchanged. The index only tracks message order, and that order does not change. Whether the proto package name inside the serialized descriptor data needs updating too is something I still need to check. A build plus a test that resolves each message's Descriptor and round-trips a message would confirm that nothing still points at the old namespace.